The CBM-20A custom validators have fallen out of step with the shared driver APIs. Signal settings no longer describe detector signals with the old UV type, so the wavelength validators build an empty ID-to-name table and quietly stop checking wavelength, lamp mode and channel mode. Validation results also cannot say whether the faulty property belongs to the method's initial settings or to a timed step, so the user is pointed at the wrong place. Wavelength checks should run again, and every result should report where the offending value lives.

Today this validator walks deviceSettings.SignalSettingsList and, for each signal whose Type is SignalType.UV, builds a DDK property ID for the wavelength with PropertyIDCreator.CreateDDKID. It stores that ID against a display name of the form "<signal name>.Wavelength" in _wavelengthIDNameTable. Every later check depends on that table: reading the first and second wavelength, reading the lamp mode and channel mode, and the range checks that compare a wavelength against the D2 limits, the low W range and the high W range. Each failure comes back as ValidateResult.Missing, ValidateResult.Error or a ValidateResult built from a name and a formatted message.

The cause is the shared model. Detector signals are now classified as SignalType.Chromatogram rather than UV. If the filter stays on UV, no IDs are registered and the wavelength checks have nothing to find, so bad values pass without a word. CreateDDKID and the ValidateResult factories and constructor also now take an extra boolean. The old calls no longer match, and they would not say where the problem is even if they did.

My fix is to switch the filter to SignalType.Chromatogram and pass the new arguments everywhere. For CreateDDKID I pass false, as the sibling validators do for the same wavelength IDs. The ID format must stay identical across validators, or lookups by ID into targetCollection will miss. For the results I pass true throughout this file. Everything it checks (wavelength, lamp mode, channel mode) is probably a setting of the method's initial conditions rather than a timed entry. That fits the other validators. The channel-count validator passes !_isForTimeStep for the per-channel wavelength results, so it sends true for those only when it is not checking a time step. The PDA acquisition validator, which checks AcqOn/AcqOff time-table commands, passes false. A validator that could run against time steps would need the flag to follow that state, but nothing here depends on a time step, so a constant is correct. I am not changing what is validated or the messages: the UV_WavelengthInvalidRange formatting still keeps "{0}" as a placeholder and fills in the limits.

Some edge cases carry over from the existing code. When firstID or secondID is empty, the result still names the bare _wavelengthName rather than a table entry, because there is no key to look up. When an ID is present but its value is missing, the table indexer is used. That works only because the ID came from the same table, so the key shape from CreateDDKID has to match exactly. A signal with a type other than Chromatogram still gets no entry, which is intended.

The companion validators in the same namespace need the same changes: the channel-mode and wavelength-threshold validator, the multi-channel wavelength validator and the PDA acquisition validator. Other callers of CreateDDKID and ValidateResult elsewhere in the driver probably need the same update, and I still need to check each one to decide whether its flag should be true, false or follow a time-step state.

A test should build device settings with one Chromatogram signal and confirm the table holds an entry named "<signal>.Wavelength". It should confirm that an out-of-range wavelength in each lamp-mode branch returns a result carrying that name and the initial-settings flag. It should confirm that a missing lamp mode or channel mode gives Missing with the flag set. It should also show that a signal of another type adds nothing to the table.